The scenes our test harness builds carry more than the match and the main menu need: extra references, placeholder labels and sprite names that nothing checks or relies on. That makes the built scenes harder to read, and it lets tests pass only because of helper wiring the game may not provide. The builders should make only what the game's own code and the tests depend on. Pause, resume, restart with too little energy, and the win and fail panels must behave as before, and the match tests should cover these flows without leaning on the extras.

In the match scene builder, the pause panel's ResumeButton gets its pausePanel, its stage and also a pauseButton pointing at the UI's pause button. The NoEnergyUI panel gets a "Text" label reading "Not enough energy". The fail and victory panels are each stored in a ui field and then copied into a local over two statements. None of the match tests reads that label. They only check whether "GameUI/NoEnergyUI/NoEnergyPanel" is shown. The pauseButton link probably is not needed for resuming either, since the pause and resume flows are driven through pauseGroupHide and the panel's visibility.

So I drop the pauseButton assignment and the energy label, and I fold the panel creation into one chained assignment, so each panel is assigned to its ui field and its local at once. I keep the comment explaining why the FailPanel starts active. I still need to look at ResumeButton itself. If pauseGroupHide or anything it calls touches pauseButton, a null field would throw, and then the link has to stay. The main menu builder gets the same trimming: the GamingData and Store objects go, the sprite names go, the "+2" label goes, and DiamondUI becomes a plain child. I need to confirm nothing in that scene looks those objects up by name at startup.

The tests are what should catch a mistake here. Pausing must still set Time.timeScale to 0 and show the pause panel. Resuming must hide the panel and bring timeScale back to 1 after the short wait. Restarting must reset the score and charge the energy. Restarting with half an energy must show the no-energy panel. Quitting must land in the level chooser. On a won final round, Continue must go to the level chooser, or to the main menu when the level is above 24. These checks would show whether the trimmed wiring still carries each of these flows.